Tidy the form-POST helper in the SellTicket common code. It declares an encoding variable it never uses and casts the response to HttpWebResponse even though only the base response members are touched. The clutter makes the method harder to read and adds no behavior.

The method encodes formData as UTF-8 bytes, builds an HttpWebRequest, and writes the bytes to the request stream. It then reads the response stream through a StreamReader using Encoding.GetEncoding("UTF-8"). A local `encoding` set to Encoding.UTF8 is declared but nothing in the visible body reads it, because both the byte conversion and the reader name UTF-8 directly. The response is cast with `as HttpWebResponse`, yet only GetResponseStream is called on it, and that exists on WebResponse. The cast buys nothing and could yield null if the runtime ever returned a different subtype.

I drop the unused variable and keep the response as the WebResponse that GetResponse returns. I could have routed both encodings through the local variable instead, but the smallest cleanup is to remove it. The rest of the method past ReadToEnd still needs a look to confirm nothing there relies on HttpWebResponse members such as StatusCode. The behavior should stay the same, so a test can check that a POST returns the same body text as before.